When a document is delivered by mail and its path does not contain ".xml", the PDF step tries to copy the file onto itself and fails. Such documents should go through the mail branch normally, switching to printing without an error.

In the mail branch, I build facturaPath by replacing ".xml" with ".pdf" in pathAndFileName, then call File.Copy with overwrite set to true. The existing comment already notes that Replace only changes the name when ".xml" is present; otherwise source and target are the same file. Copying a file onto itself probably throws an IOException in .NET even with overwrite on, so documents whose path lacks ".xml" abort here instead of being handed on.

I'll compare facturaPath to pathAndFileName and only copy when they differ. The rest of the branch stays as it is: it still sets the delivery method to Afdrukken and points pathAndFileName at facturaPath, which then is just the original file. A plain ordinal comparison is enough because Replace is ordinal too. An upper-case ".XML" is still left unchanged, so the copy is skipped. A test should cover a path without ".xml", expecting no exception, Afdrukken as the method and the path unchanged. It should also check that an ".xml" path is still copied to ".pdf".